The test helpers only cover loading scenes, reading prefs, sprites, texts and sounds. Tests for the game rules (dealing, placing, scoring, label highlighting) and for menu hover colours cannot check the gold base colour. They also cannot read or preset the card scripts' private state, so those behaviours stay untested. Both are needed so the rules can be pinned down.

The static Play class sets up fresh PlayerPrefs in a temp file. It also offers lookups for scenes, sprites, texts and played sounds. Every upcoming game and menu test goes through it. Those tests need to compare a label's colour against the base gold that the scripts use for level labels, the bar and the site link. Writing 200/255, 145/255, 30/255 in each test would drift, so I'm putting one Gold colour on Play for the game tests and the menu hover test to share.

CardsControler keeps state like nbrCoups and intDonne private and scores through a private GetPoints. The engine normally reaches those through serialisation, and I don't want to make them public just for tests. So a small reflection helper, Private, does Get, Set and Call with instance, non-public binding flags. A field or method that is misnamed will throw an exception, not pass quietly, which is what I want. With these in place, tests can preset the dealt card, check the move count after a refused click, and score a fixed line. The scoring ones check the points and the lit label.